The tab bar and splitter tests still run against made-up skin data: solid-colour bitmaps at hard-coded rectangles, with a note that they should be replaced by the PSD reader once the skin lands. The skin now ships, so these tests prove nothing about it. A renamed or missing layer, a changed layer size, or a layer the control cannot accept would all go unnoticed. The tests should feed the control the shipped player skin's layers the same way the app's skin loading does, and the splitter test should check that it draws the skin's own Splitter artwork.

Right now `LoadSkin` builds its own world. An `Add` helper paints a flat-colour `Bitmap` for each name and records a rectangle. The background is 699 by 41 at x = 8. The four tabs and their text sit at a 92-pixel pitch. The window buttons are 18 by 14 from x = 617, and `TabTextFill`, `TitleBar` and `menuStrip` have fixed boxes. It then walks `images.Keys` and uses reflection to call any `TabsControl` method named `"set" + name` that takes a `Bitmap` and a `Rectangle`. The splitter test ignores the skin entirely. It paints a 6 by 50 red image, sets `SplitterWidth` to 6 and `SplitterDistance` to 250 in a 400 by 200 container, and checks for red at x = 253.

The comment in `LoadSkin` says what is wrong. All of this is scaffolding until the PSD reader and the skin exist, and now they do. Against invented data, the tests can't catch a layer name that no longer matches a setter, a rectangle that moved, or a decode problem in the real file. The geometry the control sees should come from the artwork, not from numbers I copied by hand.

So `LoadSkin` should open `skins/player.psd` under `AppDomain.CurrentDomain.BaseDirectory` with `PsdFile`. For each layer it decodes the image with `ImageDecoder.DecodeImage`, stores it and `layer.Rect` in `images` and `rects` under `layer.Name`, and runs the same reflective `"set" + name` lookup right away. That mirrors what loading a skin in the app does. I could keep the fake bitmaps and only swap in the real rectangles, but that tests half the pipeline, and the decoder is exactly what I want covered. Once nothing calls `Add`, it goes away.

There are a few edge cases. Layers with no matching setter are skipped, since the lookup returns null, so decorative layers are harmless. The direct calls after the loop, such as `setBackground` and reading `rects` for `menuStrip` and `TitleBar`, will throw if the skin lacks those names. That is a useful failure, because it means the skin and the control disagree. If two layers share a name, the later one overwrites the earlier in the dictionaries, and the setter is invoked once per layer. The file has to be copied next to the test assembly under a `skins` folder. I still need to look at the project's copy settings for it.

The splitter test should call `LoadSkin` first. It then sizes the container to 699 by 419, assigns `images["Splitter"]`, and takes `SplitterWidth` from the Splitter layer's rectangle width. With `SplitterDistance` at 450, a pixel at x = 451, y = 200 should land inside the splitter band, and x = 440 should fall to its left. The expected colour should come from the skin instead of a literal red. I'll compare with the file's `Layer("Splitter")` helper. I should confirm that this helper returns a value comparable to `GetPixel`'s result. It must also not be confused with the `PhotoshopFile.Layer` type now imported into the file.

What the tests should pin down: the real skin loads and decodes, every setter the control exposes gets an image and rectangle from it, and the splitter paints the skin's image at the split position and not beside it. The x = 451 check depends on the splitter layer being wider than one pixel, which holds for any sensible artwork. If the layer's colour is uneven, I'll need to sample a pixel the helper actually represents.